The data classes in ChildCare build their SQL in an awkward way. CreateTable, InsertRecord and UpdateRecordByLowerId each split one statement into several throwaway string variables, such as tableName/createItems/closer or s0 through s4, and then glue them together at the end. The pieces carry no meaning, and a reader has to put the statement back together in their head to see what runs. The same habit, under different variable names, appears in the sibling record classes. I want each statement written as one readable expression. The SQL sent to the database must stay exactly the same, character for character.

Right now, inside the edit zone, CreateTable puts the "CREATE TABLE" prefix, the column definitions and the closing parenthesis into tableName, createItems and closer. It joins them into combined and passes that to IdLibrary.RunSqlNonQuery. InsertRecord and UpdateRecordByLowerId work the same way. They fill s0 to s4 with the statement head, the column list or SET clause, the middle keyword fragment, the values or WHERE value, and the terminator. They concatenate those into buff. None of the intermediate names is used again, and none says anything the literal text doesn't already say.

The problem is only readability, not behaviour. Still, it matters in code that is meant to be edited by hand. The columns and values of an insert sit three variables apart, so adding a column means touching the right fragment without seeing the whole statement. The sibling classes use temp1…temp5, part1…part5 and command1/fields/subValues for the same job, which makes a consistent fix worth doing everywhere.

I'll replace each group with a single concatenation assigned to the variable that already goes to RunSqlNonQuery, combined or buff. I'll put one continuation line per old fragment, starting with a leading plus. The fragment boundaries stay where they were, so anyone comparing old against new can check it piece by piece. I'm deliberately not switching to String.Format, interpolation or a StringBuilder. Each of those reshapes the text in ways that are harder to verify by eye. Moving to command parameters would also mean changing how RunSqlNonQuery is called, which is a separate and larger piece of work. A purely mechanical merge keeps the output the same.

The edge cases are about exact text and operator order. Spacing has to survive untouched. That includes the space inside " SET " and " WHERE LowerID =", and the lack of a space before the quoted LowerID value, which gives "LowerID ='…'". The int fields such as mMondayHours are mixed into the chain. Because every expression starts with a string literal and C# evaluates + left to right, each int is appended as text and never added to another int. I'll keep that leading literal first. The SqlEscape calls stay on exactly the same fields as before, and the log lines after each call stay as they are. Everything stays inside the BEGIN EDIT ZONE markers.

The same rewrite goes into the sibling classes. Their CreateTable, InsertRecord and UpdateRecordByLowerId methods need it, and so do the SELECT builders that split "SELECT ", the column list and the FROM/WHERE tail. Some of those files call SqlQuote rather than SqlEscape. I'll leave each file's helper as it is and only collapse the variables. Where a method declares its pieces up front, as in the one with command1, fields and subValues, the unused declarations go too.

A test should pin the exact SQL strings. The commands are built inline and passed straight to RunSqlNonQuery, so the simplest check is probably to run CreateTable, InsertRecord and UpdateRecordByLowerId against a scratch table and read the row back. That confirms the column order, the quoting of the UNIQUEIDENTIFIER values and that the numeric hours round-trip. If there is a way to capture the command text, comparing it to the old output is stronger. It would catch a dropped space that SQL Server might otherwise tolerate.